The contact picker's recent-recipients part does not work now that the mail data lives in PostgreSQL, because its query uses a LIMIT form PostgreSQL rejects. It should list the up to 15 most recent "to" recipients of the signed-in user's mail again, so people can quickly pick someone they often write to.

Right now the page builds a "历史收件人" query against the email table. It takes the sender's numeric id from the UserID claim, filters to belong_system='oa', original root mails (reply_email_id=0, email_id=root_id) and to_flag='to', sorts by email_id descending, and ends with "limit 0,15". That comma form is MySQL syntax. PostgreSQL throws on it, so _doEmail.getDataTable probably never returns the rows that fill strHtmlBuilder after the "|" separator. The fix is "limit 15 offset 0". It returns the same rows, it is accepted by PostgreSQL, and MySQL takes it too. I could drop the offset entirely, but keeping the explicit form keeps it in line with the paging queries, where the offset really varies.

The same comma syntax appears in the email pages: the outbox list, paged by CurrentPage and yca, and the latest-reply title lookup. Those need the same conversion, with the count and the offset swapped into their new places. A user who has sent nothing simply gets an empty table, and the loop adds nothing. A test should send a mail from one signed-in user to another and check that the picker then lists that recipient.